The game service manager signs the player in automatically at launch if they were signed in during the previous session. The sign-in prompt should only appear when the player presses the sign-in button, so there is no authentication attempt at startup. The game should also stop storing a persisted "signed in last time" state for the player.

Right now GPGManager has a Start method. When this object is the surviving instance and the PlayerPrefs key "GPGSignedIn" equals 1, Start calls OnSignInClicked(false). That key is set to 1 after a successful authenticate callback and reset to 0 in the sign-out path. This means every launch after one successful sign-in triggers PlayGames.Authenticate with no user action. I want authentication to happen only through the button, so I'm deleting Start completely. I could keep Start and just stop it from firing, but then the flag would be written and never read, so I'm also dropping both PlayerPrefs.SetInt calls. I'll reword the class summary and remove the OnSignInClicked doc comment so they no longer describe a silent sign-in at start.

OnSignInClicked still takes fromButton. Once Start is gone, its body probably only ever receives true. I'll leave the signature as it is because the UI wiring likely passes that argument, and I'll need to check what the parameter still controls. Devices that already have "GPGSignedIn" stored keep a stale value, but nothing reads it anymore. A test should confirm that starting the scene with that pref set to 1 does not call authentication, and that the button still signs the player in and sets PlayerInfo.instance.signedIn.